Inserting a template at the caret with Ctrl+T is only trusted for the Memo and Cover Letter templates. The other templates may split or reformat the user's text. In particular, the text after the caret, a following paragraph, or a letter's body can end up aligned right like a signature block or date line. Every template inserted at the current position should leave the surrounding text intact and left-aligned.

Separately, changing a paragraph style's name in the style editor's Modify action should rename that style. Today it is unclear whether the old name survives. The renamed style must keep the new font size and be usable under its new name.

The template test currently loops over only two template indices, 6 and 4. It fills the editor with one line of text, puts the caret at position 3 and presses Ctrl+T. In the input form it just clicks OK, trusting whatever insertion mode is the default. It then checks that the text still starts with "ZZZ" and ends with the tail, and that "Memorandum" or "Sincerely" appears. That leaves most templates unexercised. It also never looks at paragraph formatting, and a right-aligned closing or date block in a template could easily carry its alignment onto the paragraph the caret sits in or onto the next one.

I want to widen the loop to 6, 4, 2, 5, 7, 8 and 9, and make the starting text two paragraphs so there is a paragraph after the insertion point to watch. To avoid depending on the form's default, the test will check rdbtnInsertAtCurrenPosition explicitly before clicking OK. The name is spelled that way on the form already, so I will not touch it.

Each template needs its own evidence that it was inserted, so I will keep a markers array indexed by template number. Both 2 and 4 use "Sincerely", 5 uses "Curriculum Vitae", 6 uses "Memorandum", 7 uses "[TITLE IN ALL CAPITALS]", 8 uses "[THESIS STATEMENT]" and 9 uses "[Full Name]". A parallel lefts array names the text whose paragraph must be left-aligned. For template 2 that is the user's own "TAIL-AFTER", for 4 it is the letter body starting at "Dear ", and for 7 it is the second paragraph "NEXT-PARAGRAPH". The other indices have no left check yet, and I prefer that to guessing at their layouts. The alignment check moves Selection.Start to the IndexOf of that string and compares ParagraphFormat.Alignment with HorizontalAlignment.Left. The end check now includes the newline and "NEXT-PARAGRAPH", so a template that eats or rewrites the following paragraph fails too.

There are edge cases to keep in mind. IndexOf returns -1 if the string is missing, but every lefts entry comes from text the other asserts already require, or from the template body itself in the case of "Dear ". Indices 0, 1 and 3 stay null and are never looped over. If the production code does align the user's paragraph right, the fix belongs in the template insertion path, probably by applying a template's paragraph formats only to the paragraphs it brings. That path still needs a look once this test fails.

For styles, the existing test edits "Note" to 14 pt while keeping the name and checks a FontSize of 280. I will have EditStyle give it the new name "Memo" instead. After mnuitModify_Click, the test will assert that GetItem("Note") is null and that "Memo" has 280. The later steps will select and apply "Memo", and the final check on the range from 8 with length 10 will expect the formatting style "Memo". That pins down both things: Modify renames the style rather than adding a copy, and the renamed style keeps its size and can be applied by its new name.

What the tests must pin down is that no template inserted at the caret loses or splits the user's trailing text or next paragraph, and that the named paragraphs stay left-aligned. They must also pin down that a style renamed through Modify exists only under its new name.